The database record readers name their text decoder `sjisEnc`, but every one of them actually decodes as UTF-8. The name suggests Shift-JIS, which misleads anyone reading or maintaining the loaders and invites wrong assumptions about the data format. The variable should be named for what it is, consistently across all the readers, with no change in behaviour.

Right now each loader reads a record count, sets up `System.Text.Encoding.UTF8` in a local called `sjisEnc`, and then for each record reads an int32 length followed by that many bytes for `enumName`, `name` and, in this file, `alterName`. A string field is only decoded when the length is greater than zero. Otherwise no bytes are read and the field stays null. The comments already admit that decoding is UTF-8 "despite the variable name", so the only real problem is a misleading identifier. I'll rename it to `encoding`. Swapping the encoding to actually be Shift-JIS would change how stored data decodes, so I'm not doing that.

The same local appears in many sibling readers in `DB.Base`, and they all need the same rename so they stay uniform. I'll check the other loaders for any remaining uses. Since the variable is local, nothing outside the method depends on it. A test should confirm that decoding is unchanged: UTF-8 bytes round-trip correctly, and a length of zero or less still leaves `alterName` and the other fields null without consuming any bytes.